Turning the adapter control's read-only mode on while it is already on currently throws. The second pass finds no binding on IsEnabled and loses the saved ones. Repeated read-only requests should be harmless and keep the control's original enablement bindings so they can be restored later.

The ReadOnly setter stores the flag and sets enableFlowControl.IsEnabled to the opposite. When the flag is true, it captures each control's IsEnabled binding, starting with requestTag via GetBindingExpression(...).ParentBindingBase, and then sets IsEnabled directly. Setting IsEnabled directly replaces the binding. The existing comment already admits the weak spot: a second true in a row calls GetBindingExpression again, gets null, and dereferencing ParentBindingBase throws. Even if it did not throw, it would overwrite m_requestTagBinding and the other saved bindings with nothing.

The simplest fix is an early return when the incoming value is true and m_readOnly is already true. I could null-check each GetBindingExpression call, but then I would also need to guard every assignment so the saved bindings stay intact. That spreads the logic out, and the early return covers the whole case at once.

Turning it off twice, or off before it was ever on, is a separate path that this guard does not touch. I also update the comment to match the new behaviour. A test should set ReadOnly true twice, confirm nothing throws, then set it false and check that requestTag's IsEnabled binding is restored.